When the player resumes from the pause menu, the game treats them as idle. As a result, run-and-gun play can drop straight back into the idle credits right after resuming. Closing the menu should count as player activity, so play continues normally.

On CloseRootMenu the handler does several things in order. It hides the menu, which saves options, and clears IsInPauseMenu and IsPaused. It then sets GlobalAccess.TheInputManager.PlayerIsIdle to true and flushes input. Forcing idle on resume is backwards, because pressing Resume or B is exactly the kind of input that should restart the idle timer. With the flag forced to true, the run-and-gun check for switching to the idle context probably sees an idle player at once and leaves play. The fix is to set PlayerIsIdle to false at that point, keep FlushAll so the resume press doesn't also act in the game, and reword the comment.

The input manager's comment about the setter forcing idle without the next frame clearing it no longer describes any caller, so it should be trimmed. A test should post CloseRootMenu to GameplayMainMenuHandler while in run-and-gun, then call SubmodeRunAndGun.CheckForSwitchingToIdleContext, and assert that the submode is still RunAndGun. The save/load helper needs stubbing in that test because Hide saves options.